In the report that lists assigned routes by MC class, the four route cells get a RowSpan that is too large whenever some of a route's selected classes have no OD entry. The table layout then breaks. The route cells should span exactly the rows actually produced, and never fewer than the route's own row.

At the moment, rowcount counts every entry in assignRoute.CurrentVersionRouteMCs whose MC_class is in MCClasses. That count becomes the RowSpan of the four route cells. But only classes that also appear in odmcvolume.SortedMatrixZoneODMCs add a row below the route. So a selected class with no OD entry inflates the span, and the route cells spill into the next route's rows. If no class qualifies, the span becomes zero, which is not a sensible value either.

I'll keep the existing count and add a second condition, that some SortedMatrixZoneODMCs entry has a matching MCClass. I'll also clamp the result to at least 1 so the route row always covers itself. The loop that emits rows probably uses that same OD match, and I still need to check that the two conditions really agree. A test should build a route with one selected class that has OD data and one that has none, and expect a span of 1. A second case with no matching classes should also give 1.